A mission ends in several ways, but only the victory ending is pinned down today. Losing through a fail condition, quitting, or losing a challenge whose failure ends the game can regress without anyone noticing. There is also a real bug: when a chest-filling challenge is lost, the player can press Close on its result screen before the dice animation has played, which jumps straight to game over. The dice result should always be visible before the mission ends in defeat. Each defeat path should show "Defeat" and the right explanation, and should leave no record, score or campaign save behind.

The mission-end tests check the victory screen's points and stars, but no defeat route is tested. I want to cover three of them. The first is a fail condition firing during play: losing territories with a loyalty threshold of 0.5. The second is quitting with BotonSalir. The third is a lost challenge whose failure is marked as game over, once for a default challenge and once for a chest (LlenarHucha) challenge.

The chest case has a real bug. In CanvasFinalRetoController, the LlenarHucha branch hooks FinalContenidoBatallaController.AnimationComplete, passes the execution to the battle content and hides the default content. It never touches ButtonCerrar, so the button can be pressed while the dice are still rolling. When the challenge was lost and failure means game over, that press ends the mission before the player sees why. The fix is to set ButtonCerrar.interactable to false in that branch. FinalContenidoBatallaControllerOnAnimationComplete probably turns it back on, and I still need to check that it does, because otherwise the screen would be stuck.

I could guard the close handler instead, or hold back the game over until the animation is done. Disabling the button is better because the player can see that Close is not available yet, and the change stays inside the one branch that plays an animation. The default content path has no animation, so its Close button can stay active from the start.

The edge cases the tests must cover are these. A fail condition must end the mission once only, so after more frames there must still be a single MisionFinalizada analytics event. A defeat must not mark the mission as passed on Facil and must not report any scores. For quitting, the explanation should be the unmet success condition rendered with ToString(true), the title should be "Defeat", GameModel should be cleared one step later, and after ExitApplication no campaign save should exist. For the default challenge, the mission must not count as finished while the challenge result is showing. It should finish only when ButtonCerrar is clicked, and then the final end screen should be the current one.

The new tests rely on helpers in this test class: Start with a mission-configuring callback, RunUntil, Finished, Current, Click, Find and Analytics. I probably need to confirm that Start accepts that callback and that Social.ReportedScores is reset between tests. They also depend on the Sucesos/RetoRevuelta and Sucesos/RetoCofre resources carrying the texts I assert, so those resources need a look.

The chest test is the one that guards the fix. Close must start out not interactable and become interactable only after the animation. Then the slider should be at 0, the result text "<color='red'>Failure</color>", the objectives " - The empire falls\n", and after closing the explanation "Chest not filled". The default challenge test should check "The challenge is lost.", the same objectives line and "Not paid". The fail-condition test should check "No lands are left" in both the result and the Objetivos text, and that PanelMultiplicadores is absent.